The scheduler has two bugs. A row whose Pride value is null makes the Pride marker code throw. Booking periods are also laid out in the underlying table's row order rather than in PeriodStart order. The result is wrong period start times, or a crash. Null Pride should be treated as no pride, and periods should follow PeriodStart order.

There are two separate problems. First, when building the Pride marker string, the code checks the parent row's Pride for DBNull but converts the child row's Pride straight with Convert.ToInt32, which fails on DBNull. Mapping DBNull to ePride.None before the switch fixes it. None is probably not one of the cases, so no marker is appended, matching the "no pride" meaning. Second, the period loop iterates dv.Table.Rows. That reads the view's underlying table in its stored order and ignores the view's sort and filter. Because each period starts where the previous one ended, the order decides every start time. Iterating dv.ToTable().Rows gives the rows as the view presents them. I prefer that to iterating the DataRowView items because the loop body keeps working with DataRow unchanged.

I still need to confirm the view is sorted by PeriodStart where it is built. If it is not, this change alone won't help. I'll update the comment to say periods follow PeriodStart order. Tests should cover a child row with null Pride (no exception, no marker) and a table whose rows are inserted out of PeriodStart order. The resulting periods should chain correctly, e.g. 10:00 and 10:15 ending at 10:45.